When runs of the same kind of path interval are combined, the merged interval reports a wrong average: the rates are not weighted by each piece's share of the length, and the average depth is not the middle of the merged span. Separately, asking for a conform depth with a minimum length that no interval meets gives float.MaxValue rather than the requested depth. Both values feed later calculations, so they should be correct.

In PathInterval.Combine the bounds are widened first and only then is leftLength taken as Length over Length plus the other interval's length. By then Length already covers both intervals, so the share is wrong. The own average is adjusted with a weight of -leftLength, which leaves it scaled by one minus the share instead of by the share itself. The average depth ends up at min depth plus 0.5 instead of the middle of the span. The existing test merges a single arc between lines, so none of this shows. I take the share before widening, scale the own rates by leftLength (a weight of leftLength minus one), add the other's with one minus leftLength, and set the average depth to min depth plus half of Length after FinalizeValue.

The test should use two arcs of unequal length and rate: 100 m at 0.1 and 300 m at 0.2 after 300 m of line. That pins the blended rate to 0.175 and the average depth to 500. For GetConformDepth with MinLength 1000, the test should expect the requested 400 rather than float.MaxValue. I still need to check how that method falls back when no interval is long enough.